The static fields in gmLib and the interpolation in Flerp are cluttered with redundant casts, such as (int)(0), (float)(1) and (float)(...) around expressions that are already float. They make simple code harder to read. Remove them without changing behaviour.

The fields centerscrollx, centerscrolly, Width and Height are initialised with (int)(0), and Zoom with (float)(1). In Flerp, each component is computed as ox + (ax - ox) * amount and then wrapped in (float)(...). Every operand there is a float, so the arithmetic already yields a float and the cast does nothing. The integer literal 1 converts implicitly to float for Zoom, and 0 is already an int. None of these casts change a value or a type.

I only strip the casts and keep every name, value and expression. I leave other possible cleanups alone, such as the lowercase naming or Flerp returning a float array, because those would affect callers. Nothing else needs to change. An existing or simple test should check that Flerp(0, 0, 10, 20, 0.5f) still returns 5 and 10, and that Zoom still starts at 1 and the scroll and size fields at 0.